The report-rate settings panel, RPSetting, is hard to read because its names don't say what they hold. The list of rate buttons is called listimgbtn. The loop variables are called temp. The parameter of Bind is called hz, even though the value is a device rate code (0, 1, 2 or 8) and not a frequency in hertz. That last name is actively misleading to anyone mapping codes to buttons. I'd like these names to describe what they actually are. The panel's behaviour should stay exactly the same: binding, selection, default and save.

RPSetting keeps the four rate buttons (btn125, btn250, btn500, btn1000) in a list called listimgbtn. Both constructors fill it in the same order and then call Bind with the stored ReportRate. Bind switches on its argument and disables the matching button; case 0 disables btn1000. The "selected" rate is simply whichever button has IsEnable false. The click handler and the default handler both loop over the list, re-enable everything, and then disable one button. Save finds the disabled button and converts its Tag with Convert.ToInt16. So the list and Bind's parameter sit at the centre of how the panel works, yet their names hide that.

The worst name is Bind's parameter, hz. The doc comment already says the values are device codes where 0 means 1000 and 8 means 125. Calling that hertz invites someone to pass 1000 and get nothing, or to write code that compares against frequencies. I'll rename it rateCode and switch on that. The list becomes rateButtons, and the loop variables become button. While editing the Save line I'll drop the redundant parentheses around the Find call. That changes nothing, because member access on the result binds the same way either way.

I'm deliberately not restructuring anything. I won't merge the duplicated constructor bodies or change the Find-based save logic. The goal is clarity with zero behaviour change. Touching the constructors or the null-Tag and FormatException paths noted in the comment would widen the risk for a naming pass. The list is private, so nothing outside this class can reference it. Bind is public, but renaming a positional parameter doesn't break callers that pass it positionally. Any caller using a named argument such as hz: would need a look, though that seems unlikely.

A test should pin down that Bind still maps code 0 to btn1000, and the other documented codes to their buttons, leaving exactly one button disabled. It should check that clicking a rate button leaves only that button disabled, and that the default handler selects btn1000. Finally, Save should still write the disabled button's Tag value to ReportRate.